The client never learns what the player carries or wears. The login reply only brings the role's stats and money. After that, nothing tells the client when the bag changes, so it shows items that were already spent or worn. The client should get the bag and worn gear at login, keep the bag in step with the server from then on, and show slots that have been emptied.

Today Proto50100001 stops at hp. rLogin fills in the role and its money and never touches the bag. The only way the bag gets filled is code writing into PackListUtil's bag hashtable by hand, which is exactly what the FightSoul and GodRing tests do. So after a refine or wearing a ring, the spent items stay listed. I'll add an items list plus clothId, spoorId and camp_id to the login reply. I'll also add a push message that carries only the changed slots, each with its item and new count. The server then sends deltas, and I won't need to re-request and rebuild the whole bag after every job.

Both messages go through one update path in PackListUtil. It removes the slot first, and a count of 0 leaves the slot empty. GameWorld has to register for the push alongside 50100001. GodRingProxy should request the ring info again after a wear, so the open window drops the worn ring. The tests should drive the bag only through login and push data. They should then check that spent slots vanish: currCounts returns to 0, the refine list is empty, and the worn ring no longer shows up in the bag.